The 2017 harvest event's welcome modal cannot be opened. Asking for it throws a not-implemented error instead of showing the screen. It should appear, close when the player taps its close button, and mark the harvest welcome as seen so that it is not offered again.

Today `UIVersion35Harvest2017.CreateWithoutDelay` just throws `NotImplementedException`, so any caller that tries to greet players with the harvest event crashes. The class already has a `PrefabScreenName` that I can pass to `UIScreenManager.Instance.Show`. The Halloween welcome modal is being filled in the same way, so I'm keeping the two consistent: show immediately, set the seen flag, and close via `RemoveSelf`. The same pattern also drops the `System` using once it is no longer needed.

I set `GameData.harvest2017seen` in the `Show` override rather than in the static creator. That way the flag follows the screen actually being shown, whichever path opens it. I call `base.Show()` first. `OnCloseButton` is public so the prefab's button can be wired to it. That wiring still needs a look in the prefab. A test should confirm that the modal opens without throwing, that the harvest seen flag is true after showing, and that the close button removes the screen.